The value statistics pane labels its buttons wrongly. The two buttons that step through messages with or without the selected value read "$All '{0}' Clusters" and "Open All '{0}' Clusters". These look like stray text with an unfilled placeholder and say nothing about what the buttons do. The previous and next value arrows carry only an image, so they are blank if the image does not show and have no name to find them by. Each button should say what it does: "With a value", "Empty", "<" and ">".

In the StatisticsPane layout code, previousValueButton and nextValueButton set only an Image (Resources.Previous and Resources.Next) and no Text. If the image does not render, each arrow is an empty button with nothing to show its direction, and neither a user nor a UI test can pick it out by caption. Their Name values ("refreshButton", "findNextButton") don't match their role, which is unclear, so I won't rely on them. previousMsgButton and previousEmptyButton carry captions that have nothing to do with stepping to a message that has a value or one that is empty, and the "{0}" in them suggests a format string that is never filled.

I'll give each button a caption that describes it: "<" and ">" next to the arrow images, and "With a value" and "Empty" for the two message buttons. I prefer this to renaming controls or moving labels into code, because the captions are the only thing wrong. Both arrows use AutoSizeMode.GrowAndShrink, so adding text may change their width. I should check the docked row still lays out, and check how the text sits against the image. I also need to look for any code that formats or overwrites these captions at runtime, which would undo the change.

A test should open the pane for a field such as PID-8, find these buttons by the new captions, and click them to confirm that the selection and message navigation work.